When a search on the upsell sales summary query sends a Field expression whose value is "0", the filter is applied to every numeric column at once. DiasVendas, OutrosValores, Participacao, PecasPorAtendimento, PrecoMedio, QtdeCupomDevolucao, QtdeCupomVenda, TicketMedio and ValorFrete all get the same operator and value. The result is usually empty or nonsensical. Filtering should follow the documented contract: a field is chosen by its property name, and a filter touches only the column it names. A stray "0" must not fan out across the whole summary.

Each filterable column has its own foreach over entitySearch.Expressions. The loop selects expressions whose Name is "Field" and whose Value, as a string, matches that column. It then uses IndexOf to find the expression's position, checks that searchIndex + 2 is still inside the list, and reads the Operator and Value from the next two positions. The comment at the top says the field is accepted by its property name. Yet every loop I'm touching also accepts e.Value.ToString() == "0".

Because of that extra alternative, a single Field expression carrying "0" is picked up by every one of these loops: DiasVendas, OutrosValores, Participacao, PecasPorAtendimento, PrecoMedio, QtdeCupomDevolucao, QtdeCupomVenda, TicketMedio and ValorFrete. Each loop reads the same Operator and Value that follow it and adds its own predicate. So one intended filter turns into a conjunction across all those columns. That explains the broken results. It is unclear what "0" was meant to stand for. Whatever the intent, it cannot have meant "every column", since the same token is shared by all of them.

I could try to give "0" a single meaning, such as mapping it to one specific column. But nothing in these loops tells me which column that would be. Guessing would just trade one wrong filter for another. The contract the comments describe is name-based, so I'll make each loop match only its own property name and nothing else. This is the smallest change that fits the existing Field/Operator/Value layout and leaves the positional reading of the operator and value as it is.

The loops I'm not changing here still need a look. These are the ones between DiasVendas and OutrosValores, between QtdeCupomVenda and TicketMedio, and between TicketMedio and ValorFrete. If any of them also accept "0", the fan-out would survive there and should be removed the same way. I also need to check whether any client actually sends "0" as a field. After this change such a filter matches no loop and is silently ignored instead of applied everywhere. That is better than corrupting the result, but a caller relying on it would see unfiltered data and should switch to the property name.

Other behaviour stays the same. A Field naming a real column still drives only that column's loop. The decimal? columns still expect the value to arrive boxed as decimal, as their comments say, and the DiasVendas loop's body is untouched. Repeating the same field name twice still behaves as before. IndexOf returns the first matching instance, and this change doesn't address that.

A test should send a search whose Field is "TicketMedio" with some operator and value, and assert that only TicketMedio is constrained. For example, rows with any PrecoMedio or ValorFrete still come back when their TicketMedio qualifies. A second test should send Field "0" and assert that no column filter is applied, so the row count equals the unfiltered count. A third case could combine two named fields, such as PecasPorAtendimento with a fractional threshold like 1.5 plus Participacao, to pin down that several columns can still be filtered in one pass without leaking into the others.